Two registry helpers have unclear or misspelled local names: the subkey in the setting writer is called `sk1`, and the read helper's result flag is spelled `retrived`. I want readable, correctly spelled names so the code is easier to maintain, with no change in behaviour.

The writer opens the per-setting subkey under `root` for writing. If that subkey does not exist it creates it, then sets the value and closes the key. The local holding that key is named `sk1`, which says nothing about what it is, so I'll call it `subKey`. In the read helper, `value` starts as an empty string, and the flag `retrived` starts false and flips to true only when a non-null registry value is found. That flag is misspelled, so I'll rename it `retrieved`.

Both are locals, so no caller or other file depends on the names. That is why I'm renaming in place rather than restructuring anything, for example wrapping the key in a using block. That would change the close semantics and is a separate decision. The logic, the null checks, and the return value stay exactly as they are. The existing round-trip behaviour is what any test should still show: write a name that the read side knows, read it back, and get true with the same value; reading a missing value gives false and an empty string.